Several checks on the mouse-up click setting and the "settings allowed to end user" setting use a label's Text string directly as a Boolean in conditions such as `If Not ... .Text Then`. This only works because VB quietly converts a string to a Boolean. That breaks under stricter type checking and hides what the code means. These conditions should state the conversion plainly. The click, mouse-up and Escape/settings-key behaviour must stay exactly as it is now.

In this form the mouse-button handling for L, M and R decides whether to call ClickProc with `If Not Form1.Label_ClickMouseUP.Text`. Label1_MouseUp exits early on the same test. The Escape/D8/A/S/NumPad8/F8 key path tests `Form1.LabelSettingsAllowToEndUser.Text` the same way before closing FormUFOshape and itself. Each of these applies `Not` to a String. VB accepts that only through an implicit narrowing conversion, which Option Strict On rejects. It is also easy to misread as a bitwise Not on something that is not a Boolean.

The least invasive fix is to wrap each of these reads in CBool. The run-time result stays the same: CBool accepts "True"/"False" and numeric strings, just like the implicit conversion did. I could instead parse the labels once into Boolean fields, as the other forms already do for values like miliSec and Transmission at load time. But these flags are read live from Form1's labels, and the settings form can probably change them while this form is open. Caching them would risk stale values, so I keep reading them at the point of use. Form1 has the same pattern in its click, double-click timer and MouseUp handlers and in its Label_PrecisionTimerSW check, so those need the same treatment for the project to compile cleanly.

One edge case: an empty or non-Boolean label text makes CBool throw, just as the implicit conversion does now. Nothing gets worse, but it is worth a look at how the labels are first filled. A test should cover both "True" and "False" for Label_ClickMouseUP. With "True", ClickProc should run only from MouseUp. With "False", it should run only from the down path. The Escape path should close the cursor forms only when LabelSettingsAllowToEndUser is "False".